After signing in, the sign-in test checks only that the device settings hold a device token separate from the user's token. It never checks that the API layer actually sees both tokens. I want the test to confirm the API services end up with the user token and the device token after sign-in, so a wiring gap can't slip through.

SignInTests currently resolves IApiConfigBaseProvider from the test host. It asserts that the device AccessToken is non-empty and differs from person.UserCredentials.AccessToken. That proves the two tokens are stored separately, but not that ApiServices picks them up. ApiServices is probably what real requests use, through its TokenUser instance property and the static TokenDevice. The test host, CloudAppHost, doesn't register ApiServices, so the test can't resolve it today. I'll add it as a singleton next to the other app services, so the test and any consumer share one instance.

In the test I'll assert that the resolved ApiServices' TokenUser equals the user's access token, and that ApiServices.TokenDevice equals the device's AccessToken. Because TokenDevice is static, it may carry over between tests in the same process. This test only reads it after its own sign-in, but it's worth a look if other tests set it. I still need to check how ApiServices is populated during sign-in.